The setting that sends test logs and files to their own temporary data folder, instead of the user's, lives among the pjsua phone tests. It applies to every test, so it should sit with the shared test helpers and keep working however the phone tests are arranged.

Today the file that defines the "phone" collection, the one that pulls in pjsua2, also holds TestDataFolder. Its ModuleInitializer sets XDG_DATA_HOME to an "obsatia-tests" directory it creates under the temp path. Because LocalApplicationData follows XDG_DATA_HOME off Windows, every test in the assembly then writes there rather than to the user's data folder. Nothing about this is phone-specific. It only works for the whole assembly because that file happens to be compiled in. If the phone tests are reshaped, as the other edits probably do, the redirect could quietly disappear and tests would start writing into real user data.

I'm moving the class unchanged into the file with StandInServer and the other shared fixtures, and adding the System.Runtime.CompilerServices using there. I'm not converting it into a per-test fixture, because a module initializer runs before any test and covers tests that never touch a fixture. The old copy has to go, or the two TestDataFolder types would clash. On Windows it still changes nothing, since LocalApplicationData there ignores this variable. A useful test would check that, off Windows, LocalApplicationData resolves under the temporary folder.